The ARM control's interop file lets C# call the control, but only through ARMClassClass. `new ARMClass()` does not compile, as the usual coclass interface is missing. Handlers also cannot be attached to the control's events, such as OnClick, OnKeyPress or OnPaint. The handler delegate types exist, but no event on the control uses them. Please make the control usable the normal way: create it with `new ARMClass()` and subscribe to every IARMClassEvents event with `+=` and `-=`. Each handler should receive that event's own parameters and be called under the DispId the control fires.

Today the file declares the IARMClass dispatch interface and the IARMClassEvents source interface, whose methods carry DispIds. It declares one delegate per event, each marked ComVisible(false), and an ARMClassClass that implements the calls as extern methods. Nothing ties the delegates to anything. No interface carries them as events, no provider advises them on the control's connection point, and ARMClassClass exposes no events. There is also no interface named ARMClass with a CoClass attribute, so callers must write `new ARMClassClass()` and can never write `+=` on the control.

First I add ARMClass as a ComImport interface with the same Guid as IARMClass, 55C671B9-E31F-4D97-BF38-25AF69280F65. I mark it CoClass(typeof(ARMClassClass)) and have it derive from IARMClass and an event interface, so `new ARMClass()` builds the class. The event interface, IARMClassEvents_Event, declares one event per source method, using the existing delegates. It carries ComEventInterface, which names IARMClassEvents and a provider type, so the runtime creates that provider with the control object the first time a handler is added.

One option is the usual shape of a provider: a sink helper class that implements IARMClassEvents, plus hand-written IConnectionPointContainer and Advise/Unadvise bookkeeping for each event. That means many classes and a cookie list to maintain. Instead I use ComEventsHelper.Combine and ComEventsHelper.Remove, keyed on the source interface's GUID and the event's DispId. They handle the connection point and per-DispId dispatch. Each accessor then reduces to Add(value) or Remove(value). CallerMemberName supplies the event name, and a small DispIdOf reads the DispIdAttribute from the IARMClassEvents method of that name. The DispIds then live only on IARMClassEvents and are never copied.

There are edge cases. That lookup depends on each event having exactly the same name as its method in IARMClassEvents. If the names differ, GetMethod returns null and adding a handler fails at runtime, not at compile time. For a property-style accessor, CallerMemberName gives the event name, not "add_X", which is what I want, but it is worth confirming. OnKeyPress takes a short by reference, so its delegate must keep that ref parameter; otherwise the key code cannot be changed back. The provider keeps the control as a plain object because ComEventsHelper only needs the RCW.

Several other things need to change. ARMClassClass gets the ten events as virtual extern members. Its base list still needs a look: it must include ARMClass, or at least IARMClassEvents_Event, so that an ARMClass can hold it and the events resolve. The file probably also needs the System.Runtime.CompilerServices import for CallerMemberName. The IWhichData values and the IARMClass DispIds stay as they are, since the control reads those numbers.

COM cannot run in the tests, so they should check the contract by reflection. ARMClass's CoClass should be ARMClassClass, and its Guid should equal IARMClass's. ARMClassClass should be assignable to ARMClass. Each IARMClass method should map to a target with the same name, parameters, return type and DispId, with -512 kept on the three Font accessors. ComEventInterface should name IARMClassEvents and a provider that implements the event interface and has an object constructor. For both the event interface and ARMClassClass, each event's Invoke parameters should match the source method, and OnKeyPress's Invoke should take a ref short. Finally, every IWhichData name should keep its number, from SERIAL_NUM at 201 through NT_USER at 215.